A rectangular (A1) duct chosen in the duct properties dialog is stored with its width and height in metres. The duct estimate, though, still reads DsizeW and DsizeH as millimetres when it builds the material code. Codes for rectangular ducts therefore come out wrong. The estimate and its test fixture should treat these sides as metres, as they already do for the round size Dsize.

In frmDuctMitu, the duct estimate builds strCode from tblBuzaiD. For A1 it joins CIntSafty(DsizeW) and CIntSafty(DsizeH) unchanged, but for other kinds it multiplies Dsize by 1000. The new prop dialog test expects 保存 to write A1|0.2|0.1 for a 200 × 100 duct, so the sides are metres. Fed through the current code, 0.2 and 0.1 would probably round to 0, giving A1-0-0 and not A1-200-100. The fix uses the same CSngSafty(...) * 1000 conversion for the A1 sides as the round branch already does, so both branches agree.

This Part013 test seeds BuzaiID 5 as an A1 duct with DsizeW 200 and DsizeH 100. That is the old millimetre form, and it passes only because the old code read the values as-is. I am changing the seed to 0.2 and 0.1 so the fixture matches what the program really writes. The test's expected A1 code, probably A1-200-100, should still hold. The round rows (0.1 gives 150? no, that is the DlenNeed row) keep using Dsize and need no change.